The payment log fragment looks up its views through the untyped FindViewById and then casts each result by hand. The rest of the app is moving to the typed lookup style. This file should match, so view lookups read the same everywhere and are easier to maintain.

In OnCreateView, the payment log view gets inflated and five fields are filled by casting the untyped FindViewById result: ffsf, scrollview, fromDate, search and _layoutDatePickerAttendance. Some fragments already use view.FindViewById<T>, for example for a RecyclerView and an EditText, so this file mixes two styles for no reason. I'll switch each lookup to the generic overload on view, keeping the same types and the same Resource.Id values. Because the fields are assigned in the same order, the Click handler wiring on _layoutDatePickerAttendance is not affected.

One behavioural difference deserves thought. A direct cast throws when the view exists but has the wrong type. The generic call's behaviour on a mismatch probably differs, so that is worth confirming. A missing id gives null in either form. There is no logic to test here. Inflating paymentlogview and checking that the five fields come back non-null with the expected types would guard the ids.